The MX module business object exposes the module's text as `Description` and reads it from a "Description" column. The data source calls this value the module name, "MxModuleName", so the text comes back empty. The object should carry and fill the module name under that name.

Today the class has an `MxModuleID` typed as the `MXModuleType` enum and a `Description` string. The reader constructor fills `Description` through `TryGetValueFromReader` using the column name "Description". The reader that feeds this object probably returns the module's text as "MxModuleName", so the lookup falls back to Nothing and callers get a blank label. Other business objects in this group also have one property per column, named after that column. I am renaming the property and the column key together to `MxModuleName`, not just pointing `Description` at the new column, so this class follows the same pattern.

Renaming a public property breaks any caller or binding that uses `Description`. Grids, dropdown DisplayMember strings and serializers need a search before I finish. The parameterless constructor and the unused `includeLinkedObjectData` parameter stay as they are. A test should build the object from a reader that has an "MxModuleName" column and check that the value comes through, along with `MxModuleID`.